The per-role user settings can store which dictation properties a role hides, but callers have no way to read that stored choice back as a list of property IDs. The dictation properties dialog needs it to hide the right fields for each role. When nothing is stored, callers should get an empty list rather than null.

The settings class keeps its values in m_values, keyed through uiItemKey(role, id), and it already saves and loads per-role UI item visibility that way. What it lacks is a reader for the role's hidden dictation properties. The dialog exposes HiddenPropertyIDs as a List<string>, so it needs that list per role. I'll add a loader that looks up the "HiddenDictProperties" item for the role with TryGetValue and hands the raw text to HiddenDictPropertiesInfo. That type splits the comma-separated text, dropping empty entries, and then trims each ID. I'll keep the parsing in that type rather than in the settings class, because its documentation says the same format also carries the order of the properties.

The constructor leaves HiddenPropertyIDs null when the value is missing or empty. I'll replace null with an empty list so callers need no null checks. This only changes what the new loader returns; the type itself still yields null for an empty setting. Tests should cover three cases. A missing key returns an empty, non-null list. A stored value like "a, b,,c" returns a, b and c. Values stored for one role don't show up when loading another role.